The module class can't be built or run under .NET today. It reads startup state, exit lists and helpers that it never defines, and several of its native imports are marked in a way the runtime can't bind. So the module never starts, its exit callbacks never run, and a host can't initialize or finalize the plugin.

I want the following to work:
- The module starts on its first use.
- On process exit, every registered callback runs once, newest first.
- The module can start again after that.
- The plugin can take a core from the host and let go of it cleanly.

Right now the class refers to a lot of things it never defines. `CanRunNativeStartup` tests `oz()`, `pa()`, `kr`, `kx` and `__scrt_current_native_startup_state`. Something calls `pd()`. `RunAppExitCallback` calls `_app_exit_callback`, and `HasManagedInstance` calls `qh()`. None of these exist, so nothing compiles.

On top of that, many externs carry `MethodImplOptions.Unmanaged`. A managed runtime can't bind that. `delete` and `AllocateMemory` have no import at all. The fix has two parts: fill in the missing state and routines, and make the externs real imports.

For the imports, I'll give `delete` a `DllImport` of `free` and `AllocateMemory` one of `malloc`, both from ucrtbase with cdecl. I'll drop the `Unmanaged` flag everywhere and keep `PreserveSig` where it was. `DeleteSized`, `_getFiberPtrId` and `__security_init_cookie` will still be bare externs. They still need a look, to confirm they are bound elsewhere or never reached.

For state, I'll add:
- a process exit list beside the app-domain one: `lj` as its begin, `ln` its end, `lm` its size;
- the flags `kr`, `kx`, `ku` and `kp`, and the live-load count `ks`;
- the native startup state as a small enum;
- `__scrt_native_dllmain_reason`, defaulting to `uint.MaxValue` so that managed code counts as allowed when no native entry is running.

`oz` and `pa` just return true, because the module has both a per-process part and a native part. `pd` will:
- return early if startup can't run;
- otherwise set up the process exit list once;
- mark the native part initialized, setting `ku` and `kx`.

Both exit lists go through one routine instead of two copies. It does nothing if the list is unset. Otherwise it:
- decodes the begin and end pointers;
- walks from the end back to the start, calling each decoded entry and skipping null ones;
- frees the block and clears begin, end and size;
- releases the lock that list's `_initatexit_*` took.

Clearing the pointers is what makes a second exit a no-op. I free with `Marshal.FreeHGlobal`, so I still need to check that the `_initatexit_*` routines allocate with the matching allocator. `pu` sets the shutdown progress around `ExitNativeRuntime(null)`.

Starting the module belongs in a static constructor, because any first touch of `Module1` should load it. The constructor:
- allocates a module context handle on the stack;
- calls `LoadNativeModule`;
- releases the handle in a finally.

`pr` is the per-domain start. It resets all progress flags, sets up the app-domain exit list, initializes the default domain, registers unload events and sets `kp`, marking each stage's progress. The managed instance helpers `qg`, `qh` and `qi` wrap a `GCHandle` stored in `ManagedInstanceHandle`.

For the plugin, the native object keeps the managed plugin handle at byte 16 and the core handle at byte 24, after a 16-byte header. I'll keep the state in those per-instance slots rather than in statics, so two plugin objects never share it.
- `mk` allocates both handles.
- Initialize wraps the host core in an `AimpCore` and returns 0.
- Finalize disposes that core if one is present, releases both handles and returns 0. It also has to work if initialize never ran.

The tests should pin down the following:
- First touch loads the module: it is loaded, startup can't run again, both lists exist, the lock count is 2 and the load count is 1.
- Process exit runs the app-domain list newest first and then the process list newest first, skipping a null entry.
- After exit, counts, lock count and lists are all zero, and startup can run again.
- A second exit adds no calls.
- A manual reload restores the loaded state.
- Managed code is refused only for reasons 0 and 1.
- After finalize, both plugin slots read zero.
- Each core service is of its wrapper type and is created only once.